The public SlotHeight property lets callers change the pixel height of each time slot on the calendar/day view form. It should not be configurable. The slot height should stay fixed at 20 pixels so the layout and rendering stay consistent, and callers should no longer be able to set it.

Today the control keeps m_intSlotHeight, which starts at 20, and exposes it through the public SlotHeight property with [DefaultValue(20)]. The setter throws ArgumentOutOfRangeException for values below 1. If the new value differs from the current one, it stores it and calls PerformLayout and Invalidate. I want the height fixed, so I am deleting the property completely. I am not just making the setter private, because nothing inside the class assigns the value anyway. Marking the field readonly enforces that, and the existing 20 stays as its only value.

The MinuteTimescale setter shares the closing PerformLayout/Invalidate braces with the removed block, so that part has to stay intact. The field's readers in layout and paint code keep working. I still need to search the project, and any designer-serialized form code, for SlotHeight assignments, because those will stop compiling. A test should confirm that the rendered slot height is 20 and that MinuteTimescale changes still trigger a relayout.